The achievement kinds are becoming a standalone `Achievement` type instead of being reached through `UserAchievement`. The main task UI still names every achievement through `UserAchievement`, so it will stop building once the type moves. Please update the main task panel to use the new form.

Behaviour must stay exactly the same:
- Each task's "go" jump opens the same window as before.
- The same set of tasks counts as jumpable.
- The special reward display for the "pick up same card" task is unchanged.

This is a naming change only; players should notice nothing.

Today `MainTaskUIGroup` refers to each achievement kind as `UserAchievement.Achievement` followed by the member name. This happens in three places:
- The switch that routes a task to a window.
- The comparison that picks the initial-card reward for `PickUpSameCard`.
- The switch that decides whether a task can be jumped to, returning true for a fixed set of members and false otherwise.

All three read `refData.AchieveName` and compare it against members of that nested enum.

The need comes from the enum being lifted out of `UserAchievement` into a type reachable by the bare name `Achievement`. Once that happens, the qualified spelling probably no longer resolves, and every case label in this file breaks. The fix is to spell the members as `Achievement.X`.

I considered other routes:
- A `using` alias that maps the old path to the new type. This keeps the noise of the old path alive and hides where the type really lives.
- Leaving a nested alias inside `UserAchievement`. C# cannot alias an enum from inside a class that way without a wrapper, and a wrapper defeats the point of the move.

Renaming at the use sites is the plain option. Because the member names themselves do not change, it is purely mechanical.

The main thing to watch is name resolution. I need to check that nothing else this file can see is also called `Achievement`. A namespace import of a social-platform or SDK type with that name would make the bare reference ambiguous, or worse, bind to the wrong type. The compiler would reject a case label that is not a constant of the switched type, so a silent mis-binding is unlikely, but I still want to confirm which `Achievement` is picked up.

I also need to check that the members stay the same: `CompleteNormalLevel` through `FacebookFriends`, plus `PickUpSameCard`. Their underlying values must not shift during the move, because `AchieveName` is probably filled from table data. Any other file that still uses the old qualified path needs the same treatment, which is a project-wide search rather than something this file can settle.

The logic itself I leave untouched:
- The four level-completion kinds still read `SecondArgsList` at `achieve.index` to find the level. That indexing assumption, which the existing comment calls out, stays as it is.
- The Facebook branch and its prompt behaviour stay as they are.
- The jumpable switch keeps the same nineteen members, still falls through to `default` returning false, and still returns false early when the task is null.

For testing, the first check is simply that the project builds against the moved enum. Beyond that, it is worth asserting a few mappings for a sample of tasks:
- `CompleteEndlessLevel` opens the climb tower window.
- `HeroAwaken` opens the hero window on the awaken tab.
- `GainHero` and `TryAugury` both open divination.

A table-driven check of the jumpable method over every enum value would confirm that exactly the same members return true as before. A case for `PickUpSameCard` should confirm the reward still comes from the initial card and that `curPrizeID` is left alone.